Several helpers in the file utility class misbehave. CreateDirectory reports the wrong thing when a directory already exists. Generated file names use a 12-hour clock, so morning and afternoon uploads can get the same name. The seconds-difference helper returns only the seconds part of the interval, not the whole span. Reading a read-only file fails. The upload helpers accept files the server would run as pages or treat as configuration. The image upload trusts the content type alone. The name-based file lookup accepts directory parts in the name. All of these should behave as their names and comments promise.

Several small defects sit in the same class, and I want to handle them together. CreateDirectory returns early only when File.Exists(Path) is true. For a path that is already a directory that check is false, so the method falls through and tries to create the directory again. The early return should test Directory.Exists. GenerateFileName formats with "yyyyMMddhhmmss". The lowercase "hh" is the 12-hour hour, so names generated at the same clock time twelve hours apart collide. "HH" fixes that without changing the length or layout of the name.

The date-difference helper subtracts two TimeSpans and assigns ts.Seconds. That is only the 0–59 seconds component, so a gap of two minutes reads as zero. I want ts.TotalSeconds cast to int, which matches what callers expect from a "difference in seconds". The catch block stays as it is. The stream reader near the end opens the source with FileAccess.ReadWrite even though it only reads the bytes into an array. That throws on read-only files or files without write permission. FileAccess.Read is enough, and FileShare.ReadWrite can stay so that other writers are not blocked.

The upload paths need an extension check. Today the server-side upload names the saved file from GenerateFileName plus whatever extension the client sent. The other upload keeps the client's FullName as is. Either way a page, handler or configuration file can land in a web folder, and the server would then run or interpret it. I'll keep one static list of such extensions next to the size constants, compared in lower case, so both methods use the same rule. They report failure differently, though. The method that returns a path throws an ArgumentException. The one that returns a status string returns a message in the same style as its "上传成功！" result, because its callers already read strings. An allow-list is an option too, but these helpers are general-purpose and callers upload arbitrary document types, so a block-list of server-handled types disturbs existing callers least.

The image upload accepts "image/gif" or "image/pjpeg" by content type alone. That rejects the standard "image/jpeg" that most browsers send, and it ignores the file's actual extension. I'll accept all three types and also require the extension of FullName to be .gif, .jpg or .jpeg, so the saved file really is an image type.

The method that combines PathName and FileName appends FileName straight after MapPath. A name carrying directory parts then reaches outside the intended folder. Wrapping it in Path.GetFileName keeps only the last segment, and ordinary names behave exactly as before.

Tests should cover these cases. CreateDirectory on an existing directory returns true. A generated name for an afternoon time contains the 24-hour hour. A ninety-second gap gives 90, not 30. A read-only file can be read. Uploading ".aspx" is refused by both upload methods, with the exception in one and the message in the other. A ".jpg" with "image/jpeg" is saved, while a ".aspx" claiming "image/gif" is not. A FileName with a directory prefix resolves inside PathName. The test page probably needs a FileUpload or HtmlInputFile control in its tree, depending on the "op" value, to drive the upload methods.